The subtree delete in the Contentful item provider has to keep working now that the coordinator's delete call and the subtree-stop result it builds have been reshaped. The delete flow should behave exactly as before. It should stop with the same message when a child appears mid-delete, and it should check live content only on the root entry. That matters because subtree deletion must not silently lose its conflict protection.

Today the loop walks the collected entries. If a child has appeared under an entry, it builds a `ContentfulSubtreeStop` of kind `ChildAppeared` with the entry's id, name and a "Reload and delete again" message, then breaks. Otherwise it calls `_coordinator.DeleteEntryAsync` with the entry's version. It passes a callback named `checkPublicationState` only when `entry.Depth == 0`. That callback throws `ContentRevisionConflictException` if `ContentfulOwnership.HasMeaningfulContent` finds content in the live entry. The stop type now takes two more trailing values, and the delete call now names its hook `validateCurrent` and its token `ct`. The call sites here are probably out of step with those signatures, so I adjust them and leave the logic alone.

The child-appeared stop carries nothing beyond the message, so I pass null for both new values. For the hook I keep the conditional, lambda for the root and null for descendants. I cast the null branch to `Action<CmaEntry>?` so the conditional has a definite type. Relying on target typing through the argument would probably be fragile if the method's parameters change again. Tests should pin down three things: a child appearing yields the stop with the unchanged message, a root with meaningful live content raises the conflict, and descendants are deleted without the live check. The other provider file's `ExternalContentChange` calls need the same kind of realignment.